The HTML report builder has three problems. When a report part has no grouping columns, any embedded sub-reports are never rendered into the output. When a grouped column has no matching form element, the export fails with a null dereference when it should simply skip that column. Field-to-alias names are also built through a dynamic cast and a format string, which gives alias keys that do not match what other code expects. Grouped and ungrouped exports should render embedded reports, tolerate unmapped grouped columns, and use consistent alias names.

In the no-grouping branch, the builder fills the repeaters from the whole record set and then runs smart tags against the first record. It never calls HtmlBuilderHelper.BuildEmbeddedReport, so a report part that holds sub-reports loses them whenever no grouping columns are set. I will call it right after InsertHtmlForRepeaters and before the smart tags, passing ReportPartForm, Data.EmbeddedReportContents, Context, htmlDocument, SubReportLevel and the current content. The grouped path probably handles embedded reports elsewhere already. I still need to check that, so I don't render them twice there.

In the grouped branch, the loop over columns looks up the element with FirstOrDefault on FieldAlias. The existing comment says the next line dereferences that result, so a grouped column with no form element crashes the whole export. A column with no markup has nothing to fill, so I will skip it with continue. Throwing a clearer error would still block valid reports that group on a field they don't show.

The FieldsMappings loop casts each mapping to dynamic and calls PrepareForDataset on FieldName and Alias. For _fieldToAliasNames it also wraps the raw alias in FormatString.AliasNameFormat. That makes the two dictionaries disagree on alias form and hides type errors until runtime. I will use the mapping's own GetColumnName and GetAlias for both. I need to confirm those methods give the prepared names, and look for any reader of _fieldToAliasNames that still expects the formatted string.

Tests should cover four cases: an ungrouped part with an embedded report shows its content, a grouped column with no form element exports without error, the first mapping still wins for duplicate field names, and both dictionaries hold the same alias.